A game saved on a machine whose locale uses a comma as the decimal separator does not resume correctly. The saved block positions come back wrong or fail to load, so blocks no longer sit where they were placed. Saves must read back the same on every locale. While fixing this, a few other small faults in the same class should be cleaned up. Blocks in the first row or column are not treated as neighbours when linking rooms. Restarting can carry stale next-figure state into the new game. Rotation can start from a slightly wrong angle.

The save routine builds each cell's line by appending `mb.LinkedBlock.transform.position.x` and `.y` straight onto a string. That uses the current culture, so on a comma-decimal locale a value like 1.5 is written as "1,5". The line is comma-separated, so this splits into extra fields. When loading, `float.Parse(data[3])` and `data[4]` then read the wrong pieces, and the world position ends up wrong. The fix is to format with `CultureInfo.InvariantCulture` on write and parse with it on read. I could swap the field separator instead, but that breaks existing save files. The invariant culture keeps the current format for everyone who already saves with a dot. The integer fields use `int.Parse` on plain digits, and they are probably fine.

In the room-neighbour code, the checks `j > 1`, `y > 1`, `i > 1` and `x > 1` guard lookups like `Map[i, j - 1]`. Index 0 is a valid cell, so these guards skip the neighbour at row or column 0 when the current index is 1. The right bound is `> 0`, which still prevents a lookup at -1.

The reset path destroys some game objects in a loop, probably the queued next figures, but it leaves `NextFigureList` full. A new game then holds references to destroyed objects, so I clear the list there. In the rotation coroutine, `startRotation` comes from casting `eulerAngles.z` to int. Euler angles from a quaternion often come back as something like 89.99x, and truncation turns that into 89. Rounding with `Math.Round` first gives the intended multiple of the rotation step.

Alongside this, the game-over sound's stop method returns early when muted. A sound that started before muting therefore never stops, so that guard goes away in the audio class. The key test sets the current culture to one whose decimal separator is ",". It then plays a drop at cell (2,2), pauses, goes home, and resumes. It asserts that the cell's linked block sits within a small distance of the cell's center. The test resets the culture in a finally block so other tests are not affected.